The Product.Details screen no longer builds. Its business-logic methods for refreshing control permissions and grids now take arguments, but this screen still calls them with none. The screen needs to compile again and keep its current refresh behaviour on both the Main and ProductOption tabs. That includes the abort-and-close error path, so that permissions are still reapplied before the critical error is reported.

Today the refresh routine picks the selected tab with a Select Case on "Main" and "ProductOption". For "Main" it calls Main_RefreshControlPermissions with no arguments. For "ProductOption" it calls RefreshGrids_ProductOptionTab, but only when IsContentShowing is true, and then always calls ProductOption_RefreshControlPermissions. The failure path clears DataBinder.IsDirty, calls Main_RefreshControlPermissions and then MainForm.ScreenCriticalError. The business-logic signatures have probably changed to take an interaction type for permissions and two arguments for the grid refresh, which is why these calls no longer resolve.

Other list and details screens call these methods as RefreshGrids_xxx(Nothing, Nothing) and RefreshControlPermissions with UserInteractionType.Refresh, so I follow the same pattern here. I fully qualify the constant as RalnoRo.WinForms.Constants, because the other screens now reference it that way rather than as a bare Constants. This is a plain screen refresh, so Refresh is the right interaction type. Nothing for the grid arguments should mean the grids reload without an explicit selection, but I still need to check that the ProductOption business logic accepts Nothing there. The IsContentShowing guard and the tab-name matching stay unchanged. A build plus a manual tab refresh on each tab, and a forced abort path, should confirm the behaviour.